The HUD has no way to open the event reward bank. It exists only as a dialog the test builds by hand. Players need a prize button on the HUD that opens the bank and then goes away once the reward has been taken. The tests should follow that real path.

Right now the event reward bank test makes a bare GameObject, adds cEventRewardBankDlg to it, and calls InitializeDlg directly. That shows the bank hands out coins or gold bars, but nothing a player taps leads there. I'm adding a small HUD button component. It holds a reference to the bank dialog. On click it sets cMasterPrefs.Instance.ShouldShowEventRewardBtn to false, deactivates its own GameObject and initializes the dialog. I'm doing it this way because wiring the dialog to an existing HUD object would hide the visibility rule. A dedicated component keeps "hide once taken" in one place and makes it testable.

The test now taps the button through GameRun.Tap and takes the bank from the button's rewardBankDlg field. It asserts the pref flag is false before clicking coins, then keeps the existing coin-reward checks. Someone still needs to check that the HUD prefab has the button and its dialog reference wired up, and that the HUD reads ShouldShowEventRewardBtn when deciding whether to show the button.